The shared TaltaDex code pulls in namespaces it never uses: Android and Java types, Org.Json, System.Json, Xamarin.Forms.GoogleMaps, the bindable picker, connectivity, dialogs and FFImageLoading. Because of this, files that should be platform-neutral depend on Android-specific and third-party assemblies, which blocks building them outside an Android project and clutters every file. The wanted outcome is that each file imports only what it actually uses, and behaviour stays exactly the same, so the shared layer compiles cleanly without Android or unused plugin references.

This response class for Com_partner_event_mobile overrides setItemTable, setForm and setPkey, and casts each argument to its concrete bean, form or pkey type. Its using block pulls in System.Json, Org.Json, JPC.BindablePicker, Xamarin.Forms.GoogleMaps, Java.Security, Plugin.Connectivity.Abstractions, Acr.UserDialogs, Android.Content and FFImageLoading. As far as I can tell, nothing in the class body uses them. The JSON work goes through Newtonsoft.Json and System.Runtime.Serialization.Json, and HTTP goes through System.Net.Http. Those dead imports tie the file to Android and plugin assemblies, so I'm dropping them and keeping the System, HTTP, serialization and Newtonsoft ones.

While I'm here, the override signatures spell out TaltaDex.SKBeanInterface, TaltaDex.SKFormInterface and TaltaDex.SKPkeyInterface. The class already sits inside namespace TaltaDex, so the short names resolve to the same types. I'll use the short names so they match the rest of the file. The casts stay as they are, and so does the documented InvalidCastException for the wrong bean type.

The same cleanup applies to the other files in the shared layer. That means the Android-heavy usings in the keyboard/view helpers (Android.Views, Xamarin.Forms.Platform.Android, FormsApp and similar), the System.Json import in another response file, and Android.Media in a drawing file. The main risk is that some file really does use a type from a namespace I drop, such as an extension method or an attribute, so I still need to check each file. The real test is that the solution builds with no new errors, including a build where the shared code has no Android references, and that the existing serialization round-trips behave the same.